The lateral flow result handler is hard to read in a few places. A local in the off-scale GV warning checks is named `Classifications`, though it holds one classification, the one treated as off the analyzer scale. `SaveResult` builds a throwaway `ApplicationResultModel` that is then replaced. The `ShowViewModel` parameter of `GetNewResult` hides the fact that setting it also saves the result. I want these names to say what they mean and the wasted allocation gone, with no change in behaviour, so the code no longer misleads whoever maintains it next.

The handler has two places that warn when the GV number is off the analyzer scale: one inside the loop over multiple results and one for the last test. Both read `InterpreterConfiguration.Strips[0].Classifications[1]` into a local called `Classifications` and compare the first interpretation's classification against it. The plural name, capitalised like a property, suggests a collection. I'm renaming it `offScaleClassification` in both places so the comparison says what it tests. I'm leaving the index and the comparison as they are. Pulling the lookup into a shared helper would also work, but it is only two lines and a rename keeps the behaviour plainly the same.

In `SaveResult`, `TempResult` is set to a new `ApplicationResultModel` and then overwritten, since the single-result path saves the current `Result` and the multi-result path takes one entry by `resNumber`. I'll declare it without the initializer. The compiler's definite-assignment check then proves that every branch assigns it before it is read. If that check fails, a branch was relying on an empty model, and I'd need to look before going on.

`GetNewResult(resultModel, ShowViewModel)` uses its flag to call `SaveResult(false, -1)` after `AddResultInfo`, not just to show a view. Calling it `saveAndShow` states both effects and follows the usual camelCase for parameters. A rename changes nothing for positional callers. Any caller that passes the argument by name, or an interface that declares it, still needs a check so everything compiles and stays consistent.

Related cleanups in other files drop explicit casts to `LateralFlowTestResult` and `LateralFlowTestInterpretedResult`, and variables that are never used. Those probably depend on the model types already matching, which I'll take on trust rather than repeat here. There is no new behaviour to test. The existing tests should still pass, and I'd want them to cover that an off-scale classification still raises the warning on both paths, and that `GetNewResult` still saves only when the flag is true.